The drawing writer and the shape class refer to the cell-anchor type by an unclear name, `zTqZ`, in their method signatures, fields and constructions. Elsewhere the same type is already reached through an alias that reads as "CellAnchor". That makes the drawing code hard to follow and leaves two names in use for one concept. The type should carry the readable name everywhere, with no change in behaviour or in the XML that gets written.

The anchor holds start and end column and row values. It is declared as `internal class zTqZ`, and one file bridges the gap with `using CellAnchor = zTqZ;`. The drawing writer still spells out `zTqZ` in several places. The anchor and offset parameters of `WRITE_TWOCELL_PICTURE`, `WRITE_TWOCELL_SHAPE` and `WRITE_ANCHOR` use it, as does the fresh `new zTqZ()` passed as the picture offset. The shape's `anchor` and `anchorOffset` fields and its `XgHbq`/`XKHbq` accessors also use it. I could just add the alias in each file, but that keeps the unclear name as the real one. I'd rather rename the class itself, including both constructors, to `CellAnchor`. Then the alias has to go, because it would now point at a type that no longer exists.

Other places probably still name `zTqZ`, for example the picture's accessor and whatever builds anchors. A project-wide search has to catch every remaining use, or the build breaks. I'm leaving the odd accessor names `XgHbq`/`XKHbq` alone so the change stays focused. The four-argument constructor takes column-first arguments (startCol, startRow, endCol, endRow). The rename must not touch that order, and call sites must stay as they are. Nothing about output should change: `WRITE_ANCHOR` still writes col, colOff, row, rowOff in that order. A test should write a sheet with a picture and a shape and check that the drawing XML matches byte for byte what it produced before.